The host and the test suites each find and instantiate a driver class by name in their own way. The host accepts either a full or a short class name, while the tests only match the short name. I want a single shared lookup so the tests build drivers exactly the way the host does. The pre-region step handling in the run loop should also become easier to follow.

Right now `Host` picks the driver by searching the types in the assembly that holds `AlgoNxpIMX.IMXParameters` with `First`, matching either `FullName` or `Name`, and then calls `Activator.CreateInstance`. `RuleTests` and `JobTests` repeat this with `Array.Find` and match `Name` only. So a full name works on the command line but not in the tests, and an unknown name fails differently. In the tests `Array.Find` gives null and the failure surfaces in `Activator`, while the host's `First` throws. I'll move the host's lookup into a public static method on `Host` that returns a `BaseAlgo`, and point both test helpers at it. Keeping it on `Host` rather than in a test utility means the tests exercise the real resolution path. A test should pin down that both the short name and the full name resolve to the same driver type.

The second part is in the queue loop. For `PreRegionOperation` it iterates an empty `new int[0]` and then runs `step.Operation.Run()` after the loop. The effect is correct, but the intent is hidden. I'll check the type up front, run the operation and `continue`, and let the region loop use `step.Regions` directly. Behaviour should stay the same: pre-region steps run once, never per region. The other operation types still go through the switch for each index.